Two train word problems render with broken or contradictory Japanese. In the problem where a train overtakes a walker, the sentence reads "…が で走ってきました", with a stray "で" and no value after it. In the overtaking-between-two-trains problem, the text gives the second train's length and then asks for that same length, while that train's speed never appears. Students see ungrammatical or unanswerable questions. Both problems should read naturally and state exactly the givens needed, with the unknown asked for only once.

Each problem is built as an array of text fragments, with the given quantities placed between neighbouring fragments. In the walker case that uses strs24, the fragment "の…が で走ってきました。列車が…君を追い越すのに" carries a "で" but no quantity follows it. The three givens (the walker's speed, the train length and the overtake time) go in the other gaps. So the "で" is only a typo, and removing it gives "…の列車が走ってきました" without changing how many fragments there are or how the values line up.

Case 25, which uses strs33 and get通過旅人算for追い越し, is a real logic error. Its five fragments hold four values. The third value comes after "同じ方向に走っている長さ", so it reads as the second train's length, which is also the value the question asks for. I'll turn that third gap into a speed: "…が、同じ方向に" + value + "で走っている" + mStr列車名2 + "に…". That fits a passing problem: with both speeds, the first train's length and the passing time, the second train's length can be worked out. I'm rewording the text rather than reordering the values because I believe the data already supplies the second train's speed there. I still need to confirm that in the I単位Fraction array under the num18 branches, which pick a random 0 or 1, the third entry is a speed and not a length in both branches.

A test should render both problems and check that there's no "がで", that the second train's length doesn't appear among the givens, and that in case 25 a speed value fills the slot before "で走っている".